Several headless app test classes each carry their own copy of the "sign in from the start screen, get past the tour, land on the summary" steps, and each has its own made-up password. The copies have already drifted: some wait for the tour page and close it by hand, others call the account tests' helper for that. AccountTests also exposes a thin alias that only forwards to its own sign-in. I want one sign-in flow and one test password that every class uses, so a change to the start screen or tour needs fixing in one place.

In this test file a private static SignIn(email) asserts the StartScreenPage shows "Sign in", taps it, types the email and the class's own Password ("Health-2026"), taps "Sign In", then calls AccountTests.PastTheTour(). Every scenario here (activity summary, history scrolling, offline history, en-GB day text, food, the two weight flows) starts the app and calls that private helper. StartupTests has its own SignIn and its own password "Biscuits-77". PackLocationTests writes the same steps inline with "Sausages-42", and instead of PastTheTour it asserts TourPage, taps TourSelectorClose and asserts SummaryPage itself. AccountTests already has a SignIn that ends in PastTheTour, plus SignInPastTheTour, which only forwards to it.

These copies exist because each class grew its own helper rather than using the one in AccountTests. The three passwords differ only by accident, and the copies have already diverged in how they handle the tour. PastTheTour's comment says the tour shows on each start in the test process because version tracking is static, so a hand-written tour step that drifts from it is a likely source of flaky failures.

I'll call AccountTests.SignIn at every site and delete the private copies. I'll also drop SignInPastTheTour, since once everyone calls SignIn directly the alias only adds a second name for the same thing. One option is a shared base class or fixture holding the sign-in. I'm not taking it because these classes already differ in constructors and fields, and AccountTests already owns the flow and its tour handling. A static call on it is the smallest step. Any remaining callers of SignInPastTheTour elsewhere still need a look, since removing it breaks them.

The password is the edge case that matters. The local Password constant is probably also what this class uses when it seeds the owner through the forms it posts, so the account registers with it. If sign-in typed AccountTests' password while seeding used "Health-2026", every test would stop at the start screen. So I'll keep the local constant and point it at AccountTests.Password rather than deleting it. Seeding and sign-in then agree, and the same goes for StartupTests and PackLocationTests. AccountTests.Password has to be reachable from these classes as a const; its visibility still needs a check. Any seed, server-side rule or test that relies on one of the old literal values also needs checking, in case the shared password fails a rule one of them passed.

PackLocationTests' inline block ends by asserting SummaryPage after closing the tour. PastTheTour closes the tour and waits for the summary, so its wait should cover that final assertion. It's worth confirming it waits for SummaryPage specifically and not just any page. The private helper here did the same steps, so these tests should behave as before apart from which password is typed.

No new tests are needed. The existing scenarios in all three classes are what pins this down: each must still reach the summary after sign-in and then find its expected texts, such as "Total distance" and "Walking" here, the FoodPage texts, and the weight prompt. A failure at the start screen would point to a seeding and sign-in password mismatch. A failure at the tour would point to a difference between PastTheTour and the old inline handling.